When several threads read the object instance property of the data source at the same time, the lazily created instance can be built twice. One copy leaks or is disposed while another thread still holds it. Concurrent first reads, and reads after ConstructorParameters change, should yield one consistent instance.

Today the getter checks CreateNewInstance and objectSource == ObjectSource.Type. If both hold, it disposes any existing objectInstance, calls CreateObjectInstance, and clears the flag. None of this is guarded. Two threads can both see the flag set. Each builds an instance, and one may dispose the object the other just returned. The return of objectInstance can also observe a half-finished swap. The fix is to hold a private readonly lock object around the whole check, dispose, create and clear sequence, and to return from inside the lock so the reader gets the value that sequence produced.

A double-checked pattern without the lock would still race on disposal, so a plain lock is simpler and correct. I use a dedicated field rather than locking on this, to avoid outside contention. The setter and whatever sets CreateNewInstance when ConstructorParameters change probably also touch objectInstance. They still need a look to decide whether they should take the same lock. Creating the instance while holding the lock means a slow constructor blocks readers. That is acceptable here.

A test should hit the getter from many threads with CreateNewInstance set and the source set to a type. It should assert that exactly one instance is created, that no instance is disposed, and that every caller gets the same reference.